Reading a division's settings from title data crashes when that division's ID has no entry in the title data's division table. This affects the prize, XP, video lock count, video lock count per team and VTD values. It happens, for example, when a division item exists on the client but its title-data row is missing or not yet published. The lookup throws, and whatever flow asked for the value (menus, rewards, match setup) breaks. A missing entry should act like any other missing data: each getter should fall back to its normal default and not throw.

Each division getter in PlayerAccount reads `titleData.Divisions[division.itemID]`. It then checks whether the result is null before returning Prize, XP, VideoLockCount, VideoLockCountPerTeam or VTD. That null check never helps with a missing key. `Divisions` is probably a dictionary keyed by item ID, so its indexer throws on an absent key instead of returning null. Any division whose itemID is not in the title data therefore throws out of these getters rather than reaching the fallback the code clearly intends.

The smallest fix is to switch each read to `TryGetValue`. On a miss the out variable is left at null, so the existing `!= null` checks and the fallback after them work unchanged, and there is still only one lookup. A `ContainsKey` check followed by the indexer would also work, but it hashes twice for no gain. Wrapping the indexer in a try/catch would use exceptions for an ordinary case. I will keep each change on one line so the surrounding structure and the existing Debug.Log calls in the video-lock-count getter stay as they are.

Some edge cases fall outside this change and still need a look. `TryGetValue` throws on a null key, just as the indexer does. The per-team getter checks only `division != null`, not whether itemID is empty, so a null itemID there would still fail. Apart from the video-lock-count getter, which already checks `titleData != null && titleData.Divisions != null`, these getters also assume titleData and its Divisions are present. Tests should cover two cases for every getter. When the division's itemID is absent from Divisions, the getter returns its fallback without an exception. When it is present, the getter returns the stored field.